The test pattern generation form works its progress bars, its status label and the save dialog straight from its background thread. This throws cross-thread errors, or behaves unpredictably, and the dialog is not owned by the UI. If any relay has no LI code array, the run stops silently: no message, no file, and the form stays open. Closing the window with the close box also leaves the generator thread running. I want generation to update the form properly, tell the user which relay needs its LI code generated, and stop whenever the form closes.

Today the generator runs on PatternGeneratorTask, a separate thread. From that thread it sets Minimum, Maximum and Value on PBarAll and PbarRelay. For every pattern it writes and refreshes LblStatus. At the end it builds a SaveFileDialog, shows it, writes the CSV through PatternFileGenerator and calls this.Close(). All of these controls belong to the UI thread. Touching them from the worker is the direct cause of the cross-thread failures, and a modal dialog raised from a thread with no message loop of its own is fragile.

My fix is to send every control access through this.Invoke on a MethodInvoker delegate: the initial bar setup, the skipped-relay increment, the per-relay Maximum with its int.MaxValue clamp, the status text, the per-pattern Value with its clamp, and the per-relay increment of PBarAll. I use Invoke rather than BeginInvoke for these because the worker blocks until the update has run. That matters for the status and Value updates, which capture the loop variable s. A queued delegate could read a later s, or pile up thousands of pending messages. I am also not turning off cross-thread checking, and I am not rewriting the code around a different worker type. The existing code aborts and joins this thread, so I keep that model.

The end of the run is different. The dialog and Close must run on the UI thread, and the worker has nothing left to do afterwards, so I queue that block with BeginInvoke and let the worker return. That way the UI thread never waits on a worker that is itself waiting on the UI. The missing LI code case changes as well. Instead of a bare return, it shows a MessageBox reading "Relay N : No LI Code, Generate It First!", with the caption "Test Pattern" and an error icon. It then queues this.Close() with BeginInvoke and returns, so no file is written and the form closes. The comment above that check has to describe this new behaviour.

For closing, I override OnClosed. If PatternGeneratorTask is alive, OnClosed aborts and joins it, then calls the base. This covers the close box and any other path. The existing handler near TestPattern_Load already aborts and joins before calling Close. By the time OnClosed runs, that thread is no longer alive, so nothing is aborted twice. After the final BeginInvoke the worker has normally finished, so closing from the save path should find nothing to stop. The one spot I still need to look at is an abort that lands while the worker is blocked inside Invoke and the UI thread is joining. I expect the abort to break that wait, but it needs checking under a debugger.

The skipped-relay rules do not change. A relay that is NotUsed, or has no UsedSymbols, still advances PBarAll. A relay over 32 symbols still skips without advancing the bar. The clamps for 32 symbols, where 2^32 goes above int.MaxValue, keep the same conditions and only move inside the delegates.

A test should cover three runs. In the first, every relay has its LI codes: no cross-thread exception is raised, both bars reach their Maximum, the save dialog appears on the UI thread, the CSV is written, and the form closes. In the second, one relay has a null LICodeArray: the message names that relay, no dialog or file appears, and the form closes. In the third, the close box is pressed partway through: the generator thread is no longer alive afterwards, and no late Invoke hits a disposed form.